The trip-review flow in the driver info bottom sheet misbehaves. Reviews are fetched for every order in the session, not just the ones that actually need feedback. Overlapping refreshes can fail with a duplicate-key error. After feedback is sent, the first order in the session is dropped rather than the one that was reviewed, so the wrong trip can vanish while the reviewed one stays. A send can also fire twice if the sheet collapses while it is running, and the sheet's bound values do not refresh after a review is removed. Each finished review should remove exactly its own order, send once, and update the display.

In the loop that builds reviews, the double-negated cast reduces to "skip if `TripReviews` already holds this order id". Nothing checks the order's status, so every order gets a review object and a call to `GetFeedbackOptionsListAsync`. I want to also skip any order whose `CurrentStatus` is not `UserStatus.OrderRequiresFeedback`. There is an `await` between the containment check and the insert, so two overlapping calls can both pass the check, and the second `Add` throws on the existing key. Assigning through the indexer makes the last writer win, which is harmless because both build equivalent review info. I keep the cheap early skip so repeated calls still avoid refetching.

In `OnSendFeedbackClicked`, the cleanup after `SendFeedback` removes the `CurrentOrderId` review but calls `Orders.RemoveAt(0)`, which ignores which order was reviewed. Removing `CurrentOrder` instead ties the two removals together. That depends on how `Remove` matches `CurrentOrder` against the list, and on `CurrentOrder` actually being an element of it, which I still need to check. If nothing matches, `Remove` simply returns false, and the surrounding catch already swallows failures. The handler is `async void` and sets `IsSendingReviewInProgress` itself. Returning early when that flag is already set stops a second send, which probably comes from the sheet collapsing mid-request. The review-derived properties read from `TripReviews`, and Fody cannot see dictionary mutations, so I raise `PropertyChanged` with an empty name to refresh every binding before the collapse-or-advance logic runs.

Tests should cover these cases:
- With two feedback-pending orders, reviewing the second leaves the first in `Orders`.
- An order with any other status gets no review and causes no feedback-options fetch.
- Running the review build twice, including overlapping runs, throws nothing, and back-to-back runs fetch once per order.
- A second click during an in-flight send does not call `SendFeedback` again.